The STX23A_G2 configuration class cannot be subclassed: it is sealed and its constructor is private. A variant device, or a test double, needs to derive from it and reuse its defaults. The file must also build now that the enums sit inside an `Enums` type rather than a namespace.

Right now `STX23A_G2Configuration` is sealed and has a private constructor, so only its own lazy singleton can create it. That constructor calls `CreateDefaultValues(true)` to build the inputs, channels and phone-number collections. I will unseal the class and make the constructor protected. Outside code still cannot call `new`, so the singleton stays the normal way in. A derived class, though, gets the same default setup. One risk is if `CreateDefaultValues` is or becomes virtual: it would then run in a derived class before that class's own constructor body has run, which needs a look. Instances of a subclass also sit outside the singleton, and callers should know that.

The enums now appear to live inside an `Enums` type, and other code refers to `Enums.STXTransmissionPathEnumG2`. Because of that, the namespace import becomes `using static Miviro.UniConfig.Enums`. The `Tools` import goes too, so I need to confirm the build still passes without it.

A test should check three things:
- a minimal subclass constructs with the default collections populated;
- the singleton accessor still returns one shared instance;
- the class still compiles against the enum type.